When I export a client view, any cell on a picked page that reads the model through a workbook name, such as =Rate*2 with Rate pointing at Inputs, shows #NAME? in the new book. It should keep its current value the way direct references already do, so the client gets numbers and not errors.

Right now the export scrubs the copy's outside names first and only then calls BreakEverything. The old comment gives the reason: while a name still points outside, it reads as an external reference. The trouble is that after a name like Rate is deleted, any formula on a kept sheet that uses it can no longer resolve it. BreakLink then has nothing to turn into a value, and the cell is left as #NAME?. The fix is to run BreakEverything, using the beforeLinks already captured, before LocalSheets and ScrubNames. Formulas that go through names are then frozen to values while the names still resolve, and the scrub removes whatever outside names are left. StillOutside already rereads the names after BreakLink, so its count should stay correct. I should still check that ScrubNames behaves as expected once the links are gone.

For the test, I'll add a workbook-level name Rate pointing to Inputs!$B$1 and a cell Report!B2 containing =Rate*2. The exported copy should show 20 in that cell. The existing checks still need to hold: B1 becomes the value 30 with no formula, the copy has no link sources, and the model workbook is left unchanged.